When a bot steps on a mine shortly before the mine's lifetime ends, the mine goes off from its lifetime and returns to the pool. The next shot reuses that pooled mine, but it is not reset properly and may detonate early. A reused mine should act like a fresh one: it should lie for its full lifetime and show its marker before it explodes.

MineBullet's reset path clears the movement state: vertSpeed, delta, counter, hSpeed and vSpeed. It leaves isTrigger and m_triggerTime alone. If a bot touches the mine, isTrigger is set and m_triggerTime starts counting. If the lifetime blast then comes first, the mine goes back to the pool with those values still set. When it is handed out again it is probably already "triggered", so it blows up early and perhaps never shows its MineCircle marker. The fix belongs in the same reset block that already zeroes the other per-shot fields: set isTrigger to false and m_triggerTime to 0. I prefer that to clearing them on detonation, because every reuse then starts clean no matter how the mine was deactivated.

The test should rebuild the exact timing. Fire a mine, let most of its lifetime pass, place an AutoMP bot on it, and check that the mine is inactive afterwards. Then fire again, check that the same MineBullet instance comes back, and check that after 180 frames it is still active and a "MineCircle(Clone)" exists.